Two problems in the analytic model. Changing the start time updates the end time but leaves the step and time chain based on the old start. When a project is loaded, a template parameter takes a saved sub-generator name even if no sub-generator is registered under that name, which leaves it pointing at nothing. Both should stay consistent.

The StartTime setter calls SetProperty and, when the value changes, only raises "EndTime", because EndTime is derived from StartTime. The intervals that hang off the start time are never re-based, so they keep the old origin until something else triggers a recalculation. UpdateStepsAndTime already exists for recomputing that chain, so I will call it inside the changed branch, before raising EndTime. That way listeners read EndTime after the chain is consistent. I still need to check that UpdateStepsAndTime does not set StartTime itself, because that would re-enter this setter.

In deserialization, templateData.Item1.GeneratorName is set to the saved subGenName before DeserializeFromProject runs, so it is set whether or not any entry exists under subGenKey. I will move the assignment after the deserialize step and make it depend on SubGenerators.ContainsKey(subGenKey). A failed deserialize still keeps a default registered entry under the key, if one exists. Tests should cover three cases: a start-time change that shifts the steps; a sub-generator name with no registered entry, where the original name is kept; and a failed deserialize with a default entry present, where the saved name is taken.